Inside a fight, asking to open the fight's deck select (for the tower or a re-hunt) does not open the copy the fight scene carries. The screen's name resolves to another scene, so the player is taken out of the fight. The names "IngamePanel" and "StageReadyPanel" also have no screen entry, so a request for them only logs that there is no screen and stays put. Both names should resolve, and a scene that holds a same-named screen should show it where it is.

Today `SceneManager` picks where to go purely from the screen table. `GoToScene` shows a panel in place only when the screen's scene is the loaded level and the name differs from the scene name. `ShowPanel` hands off to `GoToScene` whenever `SceneOf(name)` is not the loaded level. The fight scene is being given its own deck select panel as a direct child of the manager. If that screen's table entry names a different scene, probably the lobby's, every request for it reloads away from the fight and loses the fight's state.

I don't want to repoint the table entry at "ingame", because other scenes still need the same name to take them to its real home. Instead I ask the live scene: a `Holds(name)` check looks at the manager's own `PanelBase` children, inactive ones included. It counts only one whose name matches, whose parent is exactly the manager, and whose type is `GetPanelType(name)`. Deeper objects with the same name, or panels of another type, don't count. I add that check to both gates. In `GoToScene`, `&&` binds tighter than `||`, so the new test stands on its own as an alternative. I also add "IngamePanel" and "StageReadyPanel" entries that point at "ingame".

The scene-building code has to place `CombatDeckSelectPanel` under the manager, not under the stage root. A test should open the deck select inside a fight, press its elixir, auto-combat and go buttons, and confirm the fight starts with no exceptions and the expected costs charged.